The calibration technique values this acquisition code switches on carry old names: two are in Spanish and built on echo counts, and two are immersion values with the same echo-count suffixes. These names no longer match the renamed calibration technique enumeration in the kernel or how operators think about the setup, which is wedge or immersion, with or without a reference. The code needs to follow the renamed enumeration so it builds again. Every velocity and distance calculation must behave exactly as before for each technique, because a wrong pulse-echo factor would silently halve or double measured thicknesses.

This code decides its time-to-distance conversions by switching on the channel's CalibrationTechnique. There are two families. For the two ultrasonology pulse-echo values, the velocity formulas carry a factor of 2.0 and the helper conversions halve v1, v2 or val, because the sound travels the path twice. For the two immersion values, the same formulas apply without the factor. The switches that only halve a velocity list just the two pulse-echo values, so the immersion techniques, and any other value, keep the full speed there.

The kernel's CALIBRATION_TECHNIQUE enumeration is being renamed, so these case labels have to change. The new names describe the coupling, wedge or immersion, and say whether a reference echo is used. The old names described Spanish echo counts. The mapping has to be exact: the two-echo variants become the reference variants and the one-echo variants become the plain ones. Getting wedge and immersion crossed would drop or add the factor of two. Getting reference and plain crossed would change nothing numerically today, because each pair shares identical branches, but it would be a trap for later work that separates them.

Several branches are duplicated: the two wedge cases do the same thing, and so do the two immersion cases. I could merge them with stacked case labels, the way the other ivF1 code already groups its wedge case with TWO_CRYSTAL_PITCH_CATCH. I'm choosing a pure rename instead. It keeps the change mechanical and easy to check against the enum mapping, and it leaves a visible place for the reference and plain variants to diverge. Merging can come later as its own cleanup.

Some edge cases stay as they are and should not be touched here. The velocity formulas still divide by sample2 minus sample1, and the comment already notes that equal samples divide by zero. The sign of the sample order is dropped afterwards. I'm not changing any of that, because the rename should not alter numerics. The material-speed calculation multiplies by DigitalizationFrequency, 1000.0 and 1000.0, while the wedge velocity multiplies by 1000d only once. That difference stays too.

Other code has to move with the enum. The kernel definition itself changes, and the ivF1 code maps PULSE_ECO to WEDGE and replaces TechniqueType.FIXED_DEPTH with FW. I still need to check how CalibrationTechnique is persisted in saved setups and configuration files. If it is stored by name, old files will no longer parse without some migration. If it is stored by integer, the member order in the kernel must be unchanged. Any UI lists or command-server strings that show these names probably need the same rename.

Tests should pin the behaviour per technique rather than the names. With 10 mm over 100 samples at 100 MHz, both wedge variants should give 20000, as the comment states, and both immersion variants should give half that. The halving helpers should divide v1 and v2 by two for the wedge techniques and leave them unchanged for immersion. A round trip that saves and reloads a channel's calibration technique would show early whether persistence survives the rename.